The stage levels are still bare. Outside the plain waves, "Stage2", "Stage3", "Stage4", "Stage8" and "BonusStage1" hold none of what their scenes had: enemy weapons and the particle laser turret, crates with pick-ups, people to rescue, star lines, the endless loop, the boss with its laser and outro, the time bomb, the ship panel, and the title's effects. The tests cover these parts only through objects they wire up by hand, so nothing checks that a real level plays them. Each level should hold its own parts, and the tests should load the actual levels and drive them.

The stage tests cover the extra gameplay pieces only in isolation. The particle laser test builds its beam by hand: a GameObject, a world-space ParticleSystem, a trigger BoxCollider reaching back over the ship, and a ParticleLaser placed with fixed damage and radius. The job 14 tests do the same. NewEndlessLoop sets up a MapLooper, a one-unit Wave and a WaveLooper by hand on top of StageScene.Build. The boss outro test turns "Wave1" into a boss wave and wires its own OutroSequence to an empty cutscene object. None of this runs in a level loaded by name, so a level that lacks these parts goes unnoticed.

I want each stage level to build its own parts the way its scene did. The level builder then has to call a per-stage step, and that step gives the waves that must fall before the level ends, while the builder works out from the stage type and number whether the stage is endless. For the endless stage the Stage gets no LevelEnder. Every stage level also gets the HUD's ship panel, and the ship gets its shadow. The title level gets its jingle, shader preload, pixelize and icon.

Once the levels build the beam, the hand-wired copy in the laser test is a second source of truth. So the test should build its beam with the same level helper, placed 4 units ahead of the ship with no parent. It keeps its local names for the GameObject and the emitter by reading them off the laser, and its later assertions stay as they are. I'll delete NewEndlessLoop, the hand-built outro test and its o_BossDown helper, and the hand-built lap test. Tests against Stage4 and Stage8 cover the same behaviour and check the real wiring.

The new tests share a start routine. It sets the selected stage type and number, registers the levels, loads the level, opens the equipment dialog, taps BtnClose and asserts that the stage has started. For Stage2 I hold the ship at x = -4, under the beam's lane and off the bursts' line. I count the peak number of live Sikacz and Prysznic shots, count BulletWave creations (exactly one), note whether the beam ever turns on, and require lost shield or a lost life. For Stage3 I expect three humans in total, at least one non-star pick-up collected, at least one rescue and at least four stars.

The endless lap count depends on timing, so I won't hard-code two laps as the old test did. I'll assert nLaps >= 2 and express every multiplier in terms of nLaps: target speed, bullet speed, fire-rate lerp and score multiplier. Durability is the exception. I measure it against the value read just before the run instead of assuming 1, because the level may already have changed it. The stage must also never complete. For Stage8 I turn on god mode and wait for the outro cutscene. Then I check that the "OwlLaser" animation's "Fire" speed is 5, hold a touch for 1.5 seconds to skip, and expect the cutscene to close, LevelEnder to come back and the game to complete.

The bonus stage's time bomb has 40 seconds in total. After 5 seconds the HUD's bar should be shown with "00:35", and another 40 seconds should end the stage one way or the other. The ship panel test deals one point of damage, expects "90%", and expects the panel to move right when the ship is pulled toward the right of the screen. The last test checks the title's jingle clone, then the Stage3 sparks under a finger and the rotor's particles.